When the schedule control is loaded more than once, its label storage handlers get attached again each time. Changes to labels and new labels are then handled several times. Each handler should run exactly once per event, no matter how often the control loads.

In the Loaded path, after the mappings are set and `_scheduler.DataStorage.LabelStorage.DataSource` is assigned, the code subscribes `LabelStorage_ListChanged` and `LabelStorage_AddingNew` with `+=`. Nothing undoes these subscriptions, and the existing comment admits that a second load subscribes again. A control that is unloaded and loaded again, which is probably common when it moves in and out of the visual tree, ends up with duplicate handlers. Each label change then runs the handler logic repeatedly.

The simplest fix is to unsubscribe both handlers with `-=` just before subscribing them. Removing a delegate that was never added does nothing, so the first load behaves as before. Moving the unsubscription into an Unloaded handler would also work. However, it splits the pairing across two places and depends on Unloaded firing reliably. I'll also rewrite the comment to describe the new behavior.

This relies on `_scheduler.DataStorage.LabelStorage` being the same object on every load. If it can be replaced, the old instance keeps its handlers, and that needs a look. A test should load the control twice, change or add a label, and confirm each handler fires once.